Computing final values for an item's sub-items fails when a sub-item points to an item that no longer exists in the library. Such a sub-item should still get an entry, with an empty name and its own quantity and index, because callers look up every sub-item they listed.

In GetSubItemsFinalValues, each sub-item's itemrow is dereferenced without a null check. It is read for IsNameNull, for the unit lookup through IsUnitGUIDNull and UnitGUID, and for the Name passed to the SubItemValues constructor. When the referenced item is gone, itemrow is null and the loop throws. Callers iterate the sub-item list they passed in and index the result by GUID, so skipping the row would only move the failure to a missing key. I'd rather keep the entry: guard each itemrow access, fall back to an empty name, and leave unitName empty. Index, quantity and material come from the sub-item and its override row, so they stay intact.

The test adds a sub-item whose ItemGUID is "gone". It checks that the keys in the result equal the listed GUIDs, that the Name is empty and that Quantity "4" survives. Separately, the image loader leaks the file handle from FromFile, so I'll wrap it in a using while copying into the Bitmap.